The getter that works out which kind of watch an entry is (Project, Employee, Company, Attribute and so on) keeps its result in a local called `_tt`. The name says nothing about what it holds, which makes this precedence logic harder to read and review. Please give it a name that says it is the watch type, with no change in behaviour.

The getter starts from TaskWatchType.Project, which the comment says is what an entry reports when no key is set. It then walks an else-if chain: ProjectID, EmployeeID, EmployeeProjectDataID, CompanyID, CompanyProjectDataID, AttributeOptionID, and finally AttributeID. The first key that HasValue decides the type. The only problem is readability, because `_tt` hides what the value means. Renaming it to `_watchType` matches the TaskWatchType enum it holds and the way the getter reads. The variable is local, so nothing outside the getter has to change.

I am keeping this a pure rename. The inner check for !AttributeOptionID.HasValue inside the AttributeID branch can never be false there, since the earlier AttributeOptionID branch would already have matched. Removing or reordering it belongs in a separate cleanup, not in a rename. Because behaviour is meant to stay identical, a test should pin down the precedence: no keys gives Project, a single key gives its own type, and both AttributeOptionID and AttributeID set gives AttributeOption. That suite should pass unchanged before and after.